The grayscale step for the QR logo holds the resized logo as a plain Image and casts it to Bitmap each time it reads or writes a pixel. It works, but it is noisy and hides the real type. The pixel loop should read cleanly, with behaviour unchanged: same 128x128 size, same gray weights, same alpha.

Right now the logo is decoded from logoBase64 and wrapped in new Bitmap(logoImage, new Size(128, 128)), but the result is stored as an Image. Inside the nested x/y loop each pixel is handled with ((Bitmap)resizedImage).GetPixel and ((Bitmap)resizedImage).SetPixel. The object is always a Bitmap because it is built that way, so the casts never fail. They are just clutter repeated on every pixel. The fix is to declare resizedImage as Bitmap in the using statement and call GetPixel and SetPixel on it directly. Using var, or casting once into a second local, would also work, but the explicit type matches how logoImage is declared and keeps the using block simple.

Nothing else changes. The gray formula (0.3, 0.59, 0.11), keeping pixel.A, and the loop bounds stay as they are. Any later use of resizedImage as an Image still compiles, because Bitmap derives from Image. A test should check that a pure red logo turns into gray value 76 with alpha kept, and that transparent areas stay transparent.